Several of the visit calculator steps and a few UI helpers use throwaway local variable names such as `z`, `d`, `tmp`, `tempData`, `temp` and `_e` for the objects they fill in. In the asthma/POChP calculator step that stores the ICD date and the list of ticked medicines, the working `PochpData` is just called `z`, and a reader has to look back at the cast to know what is being written. I want these locals renamed so the code reads clearly on its own. Behaviour, stored values and field names must not change.

The validation method in this step checks its inputs and returns false when they fail. Otherwise it casts `this.Data` to `PochpData` and keeps it in a local named `z`. From there it writes the selected combo item's label into `S1icdDate`. It then gives `S1meds` a fresh list and appends the text of each checked box, from `defaultCheckBox1` through `defaultCheckBox9` in fixed order, before returning true. Nothing is wrong with the logic. The trouble is that `z` says nothing about the object. The sibling steps have the same problem with `d`, `tmp` and `tempData`, and there the AstmaData and PochpData branches each reuse one meaningless name.

My plan is a plain rename to `pochpData`. In the other steps I follow the same pattern of naming the local after its type, `astmaData` or `pochpData`. The other loose names get names that match their role: `boolLabels` for the split field name, `controlLabel` for the settings label, and `schemeItem` for the context-menu item.

I am not going to tidy the code in the same pass, tempting as it is. The nine near-identical `if` blocks could become a loop, and the duplicated Astma/Pochp branches could share code. Folding that into a rename would make it harder to confirm that nothing changed. The comments about storing labels rather than indices and rebuilding the list on each pass stay as they are.

The rename has to cover every use inside the method. A missed `z` would break the build, so the compiler catches any slip. In the two-branch methods each branch has its own scope, so the new names cannot clash.

No new test is needed for behaviour. Any existing check should still show the same things: the combo label is stored, checked boxes are stored by text in order, and the list comes out empty when nothing is ticked and does not grow when validation runs twice.